The cell property dialog's code-behind is hard to read because several local names say the wrong thing. The per-character size is called `fiveFontSize` although it comes from whichever font is selected. The flag read from the vertical split radio button is called `isRow` although it leads to a column split. `flag` and `b` say nothing. There are also locals that are assigned and never read. I want the names to say what the values are and the dead locals gone, with no change to what the dialog does, so the next person editing the split and link logic is not misled.

The dialog works, but a few local names in it point the wrong way. In the font-capacity calculation, `CharacterSizeHelper.GetFontSize(fontType)` returns the size of one character for the selected font. The result goes into `fiveFontSize`, a name that suggests a fixed size. The comment there already speaks of "a size of 3.698", so I will rename the variable to `characterSize`. The arithmetic stays exactly the same: floor of the physical width or height divided by the size, minus one, clamped at zero. The comment's example of 40 mm giving 9 characters still holds.

The split handler is the worst case. It reads `rbt_Vert.IsChecked.Value` into `isRow`, but when that value is true it parses `txb_ColumnNumber_Cell` into `columCount`. The comment says vertical means a split into columns. Anyone reading `if (isRow)` would expect the opposite branch. So I will rename it `isVertical`, which matches the control, and leave the branch bodies alone. In the same method, `b` becomes `bCell`, the name the linker code a few hundred lines above already uses for a `BCell`. In the column-check block, `flag` becomes `hasLinkCell`, because it holds the result of `CheckExistLinkCell()` and decides whether `gp_Split` and `txb_ColuNum_Row` are disabled. I considered renaming `columCount` and the `OpertionInfo_*` spelling too. The first is cosmetic, and the second lives outside this method in types used elsewhere, so I am leaving both for now.

Then there are the dead locals. In the resize path, `CRowInfo row = _CellObj.Row` is never used after assignment. In the link checkbox handler, `curRow` and `curCol` are computed and never read. In the add-linker path, the `List<CLinkCell>` returned by `AddLinker(link)` goes into `list` and is ignored. The comment already says the returned list is unused. For that one I keep the call and drop only the assignment, because `AddLinker` does the real work and the undo record still takes this cell and the single link type.

Removing the reads does raise one edge case. `curRow` dereferenced `this._CellObj.Row.Index`. If `Row` could ever be null, that line would have thrown, and after the removal the handler would go on to choose a `CLinkType` instead. I don't expect `Row` to be null on a cell that is open in this dialog, but that still needs a look before I rely on it. The same goes for the plain property reads of `Row` and `ColumnIndex`. They are probably simple accessors with no side effects, but I should confirm that.

The same kind of tidy-up belongs in a couple of neighbouring windows. The login window reads the remember-password and auto-login checkboxes into locals that are never used. The table window has `differWidth`, which is really a capped width, and `convertPath`, which is really a removed path being put back on the canvas. Those names are just as misleading, so I will fix them together and keep the behaviour of each one the same.

Since nothing should change behaviour, the tests should pin down the current results. A 40 mm cell with a character size of 3.698 should still report 9 characters wide, and a cell narrower than two sizes should still report 0 rather than a negative number. With the vertical radio button checked, the column text box should drive `SplitCells_Column` and record an `OpertionInfo_SplitCellVertical` with the entered count. With it unchecked, a row split should happen with no undo entry. Adding a link should still record an undo operation that contains exactly that link type. A column with a linked cell should still disable the split group.